The milestone reward handler `AchiveClk` is hard to read. Every reward branch resets a price variable that is already zero and declares a one-off amount variable, just to pass constants to `BuyBoost`. A reader has to scan the whole method to confirm that the price never changes. Several sibling scripts have the same kind of noise: doubled semicolons, an unused string, a redundant temporary and a self-repeating assignment. I want these methods to say what they do directly, with no change in behaviour: every milestone booster is still granted free, in the same quantity, with the same preference updates.

Right now `AchiveClk(int lvl)` declares `int prc = 0` at the top, next to `coin`. The comment says `coin` comes from "Mivivio" when that is nonzero, otherwise from "prcs". Each level branch then does the same steps: it sets its `cmllvlN` and `btnfalse` preferences, calls `rewardCml` with a display name, sets `prc = 0` again, declares `int amt = 1`, and calls `InitScript.Instance.BuyBoost` with the booster type, `prc` and `coin + amt`. This happens for Colorful_bomb, Stripes, Packages, ExtraMoves, ExtraTime, Hand, Random_color and Bomb. The comment in the first branch states the intent: milestone boosters cost nothing, and the count is the stored value plus one.

The problem is only clarity. `prc` is never anything but zero, and `amt` is never anything but one. The repeated reassignment suggests a price might vary between branches, and it forces the reader to trace a variable to learn that the answer is a constant. Passing the literals `0` and `coin + 1` directly lines the call up with what the comment already says. Each `amt` is declared inside its own `else if` block, so these are separate locals, not one shared variable. Removing them cannot change anything across branches.

I could instead keep a single method-level constant for the price and amount, or pull the eight near-identical branches into a lookup from level to booster type, preference key and label. A table would remove more duplication. But it would also change the method's structure and the order of the side effects, and it goes beyond this cleanup. Inlining the literals keeps every branch exactly as it behaves now, and keeps the existing comment next to the call it describes. So I'll make that small, local change and leave any restructuring for a separate pass.

Before I delete the top-level `prc`, I need to check that nothing else in the method reads it. That includes the code that picks `coin` and any branch above the first one I'm editing. If some read remains, removing the declaration will fail to compile, and I'd rather find that now than assume. The arguments keep the same order and values, so `BuyBoost` receives exactly what it received before. The preference writes and `rewardCml` calls stay untouched.

The sibling files get the same kind of tidying, with no behaviour change. In `GUIEvents` and the download callback I drop the doubled semicolons. I remove an unused `fej` string that was built from `LevelsScores` in the leaderboard line setup, which probably also saves an allocation per row. The debug `ToString` returns its concatenation directly instead of going through a temporary. A duplicated `kk = kk = "{"` becomes a single assignment. Each of these is behaviour-neutral, but I should still rebuild to confirm nothing depended on the removed locals.

A test should pin down the reward contract rather than the variables. For each milestone level handled in these branches, the test should check that `BuyBoost` is called with the right `BoostType`, a price of zero, and a count of `coin + 1`, using the documented example that a `coin` of 3 passes 4. It should cover both paths for choosing `coin`: a nonzero "Mivivio" and a zero or missing one, where "prcs" is read. It should also confirm that the matching `cmllvlN` is reset to zero and `btnfalse` is set to the branch's number.